The popup's handlers for the music and pen module entries sit in local variables named `item1` and `item2`. Nothing tells a reader which button does what without reading the lambda bodies. The local names should say what each button is for. Behaviour stays exactly the same.

Today the code looks up two buttons from `popup.contentPane` by the child names "item1" and "item2". It keeps them in locals of the same names. The first calls `IDEProxy.OnModuleSelect("music")` and the second calls `OnModuleSelect("pen")`, and both then hide the window. The only clue to their purpose is inside the click handlers. I'll rename the locals to `musicItem` and `penItem`. I'm leaving the `GetChild` string arguments alone, because those name the components in the UI package. Changing them would break the lookup unless the package changed too, and that's outside this rename. The toolbar setup elsewhere gets the same treatment (`settingsItem`, `scanQRItem`), so the naming stays consistent across the hotfix scripts.

Neither local escapes the method, so no other code is affected. Behaviour doesn't change, so no new test is needed. A check that clicking each entry selects the right module and hides the window would still hold.